The test helper that starts the program can only launch a fresh main window and call a form's private handlers. That is not enough to test the main window the way a user works it. Tests cannot click on a form's controls, answer a message box without hanging, find the dialog a menu just opened, pick a tree category by its label, or read back any saved file except the data file. Forms left open by one test also leak into the next. I want helpers that let tests drive menus, context menus, dialogs and delete confirmations end to end, with each test starting clean.

Today `Start` disposes the previous `MainForm`, copies the shipped settings and data files over the working ones, and deletes the registry and calendar files. It then shows a new `frmDisplayXML`. `Raise` finds a method by name, public or not, and invokes it, but throws away the return value. `SavedData` always loads `data.prx`. That covers tests that call one handler and check the data file. It does not cover a flow like New, then the record dialog opens, then the dialog closes, then the main window comes back. It also does not cover a delete that stops on a confirmation box.

The first gap is state that carries over between tests. A record dialog opened by one test stays in `Application.OpenForms` after its main form is disposed. The next test's lookups could then find the wrong instance. So `Start` should dispose every open form other than `MainForm` before it disposes `MainForm`. It has to walk a copy of the collection made with `ToArray`, because disposing a form changes `OpenForms` while the loop runs.

Message boxes are the hard part. A `MsgBox` call blocks the test thread inside a modal loop. I could route the product's prompts through a replaceable service, but that means rewriting every call site in the forms just for tests. Instead I want `Answer` to be called before the action. It starts a short WinForms timer. The modal loop still pumps messages, so the timer ticks, finds the open form whose type name is `MessageBoxForm`, and sets its `DialogResult`. That type and its private `msgbox_text` field belong to the runtime's message box, probably the Mono one, so reading the text through reflection is fragile. The timer must stop as soon as it has handled one box, so that it does not also answer a later one. The text goes into a module-level `Messages` list, which `Start` clears, so a test can check what was asked.

The other helpers are small. `Click` calls `OnMouseUp` with a left button at a point inside the control and then pumps events. I do it this way because the forms' labels probably react to the mouse-up rather than to `Click`. `Raise` returns the invoked member's result, so it can also call private functions, not only handlers. `SavedData` becomes `Saved` with an optional file name that defaults to `data.prx`, so tests can also read `settings.prx`. Its existing callers need renaming. `OpenForm(Of T)` returns the last open form of a type. `Category` finds a child of the tree's root node by its text, such as "Patients" or "Pharmacies". The `Shipped` field is used only in the two copies, so I inline the path there.

The new main window tests should pin these down. Each New menu item should write a record with the next `Id`, select an "Untitled" node, show the matching info form while the main window is hidden, and bring the main window back when that form closes. The context menu's New item should add to the selected category. On popup, a right click should select the node under the cursor and name the menu items after it. A delete should ask as the settings say and then remove the record. These flows also exercise the name-editing and duplicate fixes that land in the forms at the same time.